DownloadText takes an optional encoding and defaults it to UTF-8, but the caller's choice is ignored when the response body is decoded. Callers who ask for a specific encoding, such as a legacy code page, get garbled text. The method should decode using the encoding it was given, or UTF-8 when none is passed.

Right now DownloadText sets enc to System.Text.Encoding.UTF8 when it is null. It then wraps the response stream in a StreamReader constructed from the stream alone, so enc is never used. The StreamReader picks its own default and may detect a byte order mark. That means any encoding a caller passes in, such as Latin-1 or Shift-JIS, has no effect. Even the comment says the reader is created without this encoding, which admits the gap instead of closing it. The fix is to pass enc into the StreamReader constructor and update the comment so it says the reader uses that encoding.

One edge case is a stream with a BOM. I believe the two-argument StreamReader constructor still detects byte order marks by default, so a BOM would probably override enc. That is acceptable. A test should serve bytes in a non-UTF-8 encoding, call DownloadText with that encoding, and check that the decoded string matches the expected text.